Resumed downloads break in two cases. A server that ignores the requested range sends the whole file, but the code still counts it as a continuation. A response with no known length always counts as failed, so the download retries without end. Both cases should complete correctly.

Today, when offset is above zero, the method seeds totalBytes with offset and adds offset to httpWebResponse.ContentLength, without checking what the server actually sent. If the server ignores the range and answers with the full body, the count starts at the old offset and overshoots the real total. If ContentLength is -1, the sum becomes offset minus one. The final totalBytes == total check then can never pass, and even a fresh download without a length fails every attempt. The caller just retries after the interval, so the download never finishes.

My plan is to cast to HttpWebResponse. When a resume does not come back as PartialContent, I reset offset to zero so the count starts over. I shift total only when it is not negative. When the length is unknown, I treat a stream that ends without an exception as complete, since no other signal is available. I still need to check how the local file is opened further down. If it appends or seeks using offset, resetting offset has to truncate the file or start at zero, or stale bytes remain. Tests should cover three cases: a 206 with a length, a 200 returned for a ranged request, and a response with no length.